The read-only log scan checks that it is not asked to annotate through a `Requires<ArgumentException>` call. That guard probably does not behave as a plain argument check in every build. Asking it to annotate should always fail the same way, with an ordinary ArgumentException and a clear message.

In `Scan`, `Requires<ArgumentException>(scanType != LogStreamOperation.Annotate, ...)` guards the read path. Annotate writes output and has its own method. That `Requires<T>` is probably the Code Contracts style helper. Its runtime behaviour can depend on tooling or on how the build is set up, not on the condition alone. I want the rejection to depend only on the argument.

So I replace it with an explicit `if (scanType == LogStreamOperation.Annotate) throw new ArgumentException(...)`. The inverted comparison keeps the same rule: only Annotate is refused, and every other `LogStreamOperation` goes on to open the file. The message stays `Strings.XmlLogFileScanner_Scan_InvalidScanType`, now a constant in the scanner's own `Strings` class. I need to check whether `Scan` is an iterator. If it is, the throw still only fires once the sequence is enumerated, not at the call. A test should pin down that an Annotate scan type yields an ArgumentException with that message.